The remoting wrapper for the locked container update interface, like its sibling wrappers, is buried in redundant casts. Every argument is boxed to object, every handler is cast to Delegate, every wrapped argument is cast to IImplementable before its Implementation is read, and every null branch carries a typed null. The base constructor call also casts impl. This noise makes the marshalling and unwrapping logic hard to read and review. I want this class written in plain form, consistent with the other wrappers being tidied, with exactly the same runtime behaviour.

RILockedContainerUpdate has two public entry points, PreReplacement and PostReplacement. When InvokeRequired is set, each one packs its arguments into an object array and calls Invoke with a handler that points at the private _ImplILockedContainerUpdate method. Afterwards it reads log back out of the array, at index 5 for PreReplacement and index 4 for PostReplacement, and returns the bool result. Otherwise it calls the private method directly. The private methods unwrap each argument through Implementation, forwarding null as null, and pass log by ref to Impl.

Apart from the casts on the Invoke results and on each Implementation, which stay, none of the casts in this code do anything the compiler would not do anyway. Array initializers for object[] already convert each element to object. Invoke takes a Delegate, so a freshly constructed handler converts implicitly. In the conditionals, the cast on the non-null branch already gives the expression its type, so the typed null on the other branch is unnecessary. My plan is to strip all of these and keep every line's meaning. I do not want to restructure the methods, for example by collapsing the two paths or changing how log comes back through the array.

A few spots need more care. First, dropping the IImplementable cast and writing sourceNode.Implementation only compiles if IINode, IAnimatable and IIContainerUpdateReplacedNode expose Implementation themselves. That probably means they derive from IImplementable. If so, the old cast was a no-op: it could never throw, because any value of those types already is IImplementable. If not, the compiler will say so, and I will find out before anything changes at runtime. Second, the base constructor call: passing impl without the IBaseInterface cast is only equivalent if the base class has no other constructor overload that IILockedContainerUpdate would now bind to more specifically. I still need to look at the base class's constructors before relying on this.

The Invoke call with the args array also matters. Because args is typed object[], it binds directly as the params array rather than being wrapped into a one-element array. That is what makes the read-back of args[5] and args[4] see the value the handler wrote into the ref slot. Removing the Delegate cast does not affect this binding, and the array itself was never cast, so the log round trip is unchanged. Boxing log, which may be null, into the array is identical with or without the explicit cast.

The same kind of cleanup is going through the other remoting wrappers, such as RIBlobMesh and RIBlockMgr, so this class should match their style. I will leave the existing comment about null forwarding in place, since the behaviour it describes still holds.

A test should pin down that behaviour is identical on both paths. It should cover the InvokeRequired path through a fake ISynchronizeInvoke and the direct path. Each wrapped argument should reach Impl as its underlying Implementation. Each null argument should reach Impl as null. A log value set by Impl should come back to the caller through the ref parameter in both PreReplacement and PostReplacement. The bool result should pass through unchanged. A construction test should confirm that Impl returns the same object that was passed in.